Several client API calls and the vCard code mishandle ordinary input. Query values are sent without URL encoding, so an email such as one containing '+' or free-text feedback with '&' or '#' breaks the query, and the installer works around this by pre-encoding its feedback text. Splitting a recognise-and-crop response into vCard text and image bytes, parsing nested vCards, writing binary properties, and reading batch-update packages with LF-only or differently sized cards all need to work reliably. The tests should cover each case so contacts and feedback reach the service intact.

The feedback API builds its query by appending product, platform, title and content with plain string formatting, and a comment in that code admits none of the values are URL-encoded, so '&' or '#' in free text corrupts the query. The installer works around it by running HttpUtility.UrlEncode on its content before passing it in. The library test copies that habit and passes "Installation%20Failure". Once the API escapes title and content itself with Uri.EscapeDataString, the callers must hand over raw text, or the service receives a doubly encoded "%2520". So the installer drops its own encoding and its System.Web import, and the test passes "Installation Failure".

The same problem probably sits in the user-ID-by-email query. The current test uses "someone@example.com" and expects the query to start with "?email=someone@example.com&hashcode=", which only holds because nothing is escaped. An address like "jane+work@example.com" would have its '+' read as a space on the server. I switch the test to that address and expect "?email=jane%2Bwork%40example.com&hashcode=", which is exactly what Uri.EscapeDataString produces. I prefer that over HttpUtility.UrlEncode because it needs no System.Web reference and encodes a space as %20 rather than '+'.

For the recognise-and-crop call, the response is vCard text followed directly by image bytes. The split point matters: the vCard should keep its final line feed and the image should start right after it. I serve "BEGIN:VCARD\r\nFN:A\r\nEND:VCARD\r\nPNG" from a bapi root in Personal mode and assert that ResultVCardString equals "BEGIN:VCARD\r\nFN:A\r\nEND:VCARD\r\n" and that ResultImageData is the ASCII bytes of "PNG". That pins the boundary in both directions, so an off-by-one that drops the '\n' or leaks it into the image fails. The test file needs the Personal.BAPI namespace for this.

In the vCard round-trip test I add two cases. A card with an AGENT property followed by a nested BEGIN/END block must keep the nested card's FN as "Agent" on the property's NestingVCard, and the outer card must still see its own FN "Outer" after the nested block closes. That catches a parser that stops at the inner END:VCARD or loses the rest of the outer card. Also, VCardItem.CreateItem("PHOTO", new byte[] { 1, 2, 3 }) should serialise its value as Base64, so the line ends with ":AQID".

The batch-update test currently writes the same card for Add and Modify, using one Size value for both. Then it checks that infos[1] yields "李四", which would pass even if the parser read the wrong chunk for the second entry. I give Modify its own size and a longer card with LF-only line endings, 20 TEL lines and a final NOTE:last. The test then asserts that infos[0] parses to "李四" and infos[1] to a NOTE of "last". This proves each entry is cut by its own byte count, and that the last property of an LF-terminated card survives parsing. Sizes are counted with Encoding.UTF8.GetByteCount, so multi-byte names also check that Size is treated as bytes, not characters.

Whether the BCR split, nested parsing, Base64 output and LF handling already behave correctly in the library code is something I still need to look at. These tests define the expected behaviour, and any production code that falls short has to change with them.